The check that compares cumulative balance-sheet amortization against cumulative tax amortization for the year gives wrong results. It mixes monthly figures into what should be a year-to-date comparison. Because of this, real discrepancies can go unreported and false errors can be reported. The check should compare like with like across the year.

Today the condition compares amBilKorMM + amBilBiezRR against amPodBiezMM + amPodKorRR. Each side mixes a monthly ("MM") component with a yearly ("RR") one. The apparent intent is year-to-date balance amortization (correction plus current) against year-to-date tax amortization (current plus correction). Adding a monthly correction to a yearly current value, and a monthly current value to a yearly correction, produces a meaningless sum. So the check against the year-level amounts misfires in both directions. The fix is to use the RR variant on both sides: amBilKorRR + amBilBiezRR against amPodBiezRR + amPodKorRR. The condition's structure, the PnB bypass and the error reporting stay as they are.

amPodKorRR is used without .Value, unlike its neighbours. It is probably a different type or has an implicit conversion, so I leave it untouched. A test should cover a record where the monthly and yearly amounts differ. It should check that an error is raised only when the yearly balance sum is below the yearly tax sum, and that no error is raised when PnB is set.